When a push job fails while processing, the handler's error callback behaves backwards. It discards the job on the very first failure. Once ten failures have been counted, it retries that job forever. Failed status jobs should be retried up to ten times and then dropped. Transient errors should get another chance, and a job that keeps failing should not loop endlessly.

In PushJobHandler's OnBackgroundProcessJobErrorAsync, the branch guarded by `failingRetriesCount >= 10` returns Retry, and the fallthrough increments the counter and returns Discard. The counter is only bumped on the path that discards, so the early failures are thrown away. The cap was meant to stop retrying, but it does the opposite. The fix is to swap the two return values: reaching the limit yields Discard, and the increment path yields Retry. I keep the comparison and the limit of 10 as they are, so the first ten errors retry and the eleventh discards. The handler keeps the counter as an instance field, so it probably spans all jobs on that handler rather than one job. That is worth a later look, but it is not part of this fix.

The test pins the boundary exactly. A handler built with null dependencies gets a serialized JobMessage with "claims" details. The test asserts Retry for ten consecutive calls and Discard on the eleventh. I add the Newtonsoft.Json using to build the job payload.